Converting OSM data to the binary format throws "Tile index is less then zero" whenever the walked path reaches a tile in column 0 or row 0, which is a valid tile index. Also, a second conversion run starts with the previous run's progress. Both should work correctly.

In the loop that walks from the current tile toward destinationTile, the guard throws IndexOutOfRangeException when tile.X or tile.Y is less than or equal to zero. Tile coordinates start at zero, so the first column and row are legal. Any path touching them aborts the conversion with a message that says "less then zero", which zero is not. I'll make the comparison strictly less than zero so only negative indices throw. I'm keeping the guard rather than removing it, because the move arithmetic that steps the tile could probably still go negative, and that should fail loudly before insertToIndex gets a bad quad key.

Separately, ConvertToBinary creates a new BackgroundWorker each call but never resets percentageConverted. A second conversion on the same instance probably reports progress starting from the old value. I'll reset it to 0 at the start of the method. Tests should check that a tile at X=0 or Y=0 is indexed without throwing, that a negative index still throws, and that a repeated conversion starts reporting from zero.